Several UI tests in the settings suite, and in others that drive the simulated car session, are flaky. They read the screen or app state straight after sending a command and assert at once, but some updates land asynchronously. When the UI or the sync service is slow, a test fails even though the app behaves correctly. The tests should wait for the expected state instead of racing it, so they pass reliably.

In the units test, after connecting with Imperial selected, I send "set Speed kilometres per hour" and assert in one step that the returned screen contains both "Disconnect to change the units." and "Speed: miles per hour". The disconnect notice probably appears only once the connection state reaches the settings page, which can happen after the screen is captured. So I will first wait for the notice with car.WaitFor. Then I send the set command and check that speed still reads miles per hour. In the cloud sync test, the spin-until waits only for trip.csv to show up in DropboxClient.Folder. It then cuts the network. The file can arrive before ICloudSyncService reports IsSyncEnabled, so the offline half of the test may start with sync not yet marked on. I will fold IsSyncEnabled into the same 5000 ms condition, which needs the OCTech.Utilities.Sync using.

I am polling rather than adding sleeps. WaitFor and SpinUntil already exist in these tests and fail clearly if the state never arrives. The same race shows up in other suites, such as trips, monitors, CarPlay, logs, car screen, dashboard and performance. Those need the same treatment: wait for the text or the command state before asserting. They also need null-tolerant checks where stored config may not be written yet. The tests should still assert the same outcomes. Only the timing becomes tolerant.